Form validation in the tax-filing screen has two problems. First, if the one-character period field holds a letter such as "a", the check throws an exception when it should simply mark the input invalid. Second, the first tax-base amount field ("ts_1_money") is checked only as text, not as a number. Both fields should reject bad input cleanly, with the usual error message and focus, and no crash.

The period check already rejects an empty ps_period and anything whose length is not 1. It then calls Convert.ToInt32(ps_period, 10) and refuses values outside 1..4. The comment next to it even admits that Convert.ToInt32 throws FormatException on a non-digit. So a single letter escapes validation as an exception instead of setting bValidation to false. I want Int32.TryParse in the same condition: a failed parse, below 1, or above 4 all set bValidation = false. That is simpler than wrapping the call in try/catch, keeps the flow as one flag, and lets me shorten the comment. Worth pinning in a test: "a", "0", "5", "1", "4", "" and "12". Only "1" and "4" should pass. I should also check whether TryParse accepts signs or whitespace, but with length 1 a lone "-" or " " simply fails to parse.

Separately, the ErrorFocus call for "ts_1_money" passes FIELD_TYPE_STRING even though its message is about an amount. It should pass FIELD_TYPE_DECIMAL so non-numeric text is refused. A test should show a value such as "abc" in ts_1_money now triggers the message. The other ts_*_money calls probably have the same mismatch and need a look.